When a PIT-8C form is filled in for a signer whose first name or surname contains a double quote, backslash or line break, the script embedded in the generated PDF breaks. The form's signer fields then fail to populate. Names should show exactly as entered in every PIT-8C form version.

Today the form writer builds a JavaScript snippet by appending to the reader's existing script. It sets global.imie and global.nazwisko by pasting signer.Name and signer.Surname directly between double quotes. Any quote in the name ends the string literal early. A backslash starts an escape sequence, and a newline splits the statement. The resulting script is invalid or reads differently, so the name never reaches the form. The fix is to escape both values with one shared helper, JavaScriptText.Escape, before concatenating. I prefer that to cleaning names at input: the stored data should stay untouched, and only this output needs JavaScript quoting.

The same pattern exists in the Pit8C_7, Pit8C_8 and Pit8C_9 writers, so those get the same change. The literal "Podpisane cyfrowo" is constant and needs no escaping. Escape should probably return an empty string for null. Polish diacritics must pass through unchanged. A test should feed names containing a quote, a backslash and a newline. It should then check that the generated line parses and that the global value equals the original name.